The render setup and drawing code of the wave text effect is cluttered with casts that do nothing. Every setting is read by first casting the property to its specific property class and then casting its value. Several arithmetic and drawing calls also convert values that are already the right type or widen without help. This noise makes the method hard to scan and hides where a conversion actually matters. I want the code simplified so that only meaningful conversions remain. Output must stay exactly the same for every setting, including text, font, wave and colour options.

OnSetRenderInfo reads seventeen settings from the token. Each read wraps the result of GetProperty in a cast to StringProperty, StaticListChoiceProperty, Int32Property, BooleanProperty, DoubleVectorProperty or DoubleProperty, then takes Value and casts that again to string, FontFamily, int, bool, Pair<double, double> or double. The inner cast to the property subclass adds nothing. Value is reachable on the base property type, and the outer cast already fixes the type of the field. So each read can collapse to GetProperty(...).Value with only the outer cast.

Behaviour here should not change. The outer cast still unboxes or converts the same object as before. The one difference is where a wrong type would fail. Today a property registered under the wrong class throws when the subclass cast runs. Afterward it would throw when the value cast runs. Both are InvalidCastException at the same statement, and the property definitions probably match already. Amount2 still comes out as a FontFamily, and the code still builds a fresh FontFamily from ff.Name, so that part stays.

In the render path, g.TranslateTransform receives (float)doPointX and (float)doPointY. TranslateTransform takes floats. Dropping the casts only compiles if doPointX and doPointY are already float or convert to float implicitly. I need to check their declarations. If they turn out to be double, the casts must stay, or the variables must change type, which is a larger change than I want. Since they are probably already float, the casts are pure noise. Likewise, theta += (double)Amount13 adds an int to a double. C# widens int to double on its own, so the explicit cast changes nothing in the result of the sum or of Radian.

I am keeping this a mechanical tidy-up rather than also restructuring the property reads. For example, I could pull them into a helper or switch to a generic typed accessor. Either would touch more surface and change how a missing or mistyped property fails, for no gain in output. The aim is readability with identical semantics. So I only strip casts whose removal is provably a no-op under C# conversion rules. Explicit conversions that narrow or change representation stay where they are.

Nothing outside this file should need to change. The property names, the token layout and the field types of Amount1 through Amount17 are untouched. The using directives that bring in the specific property classes may still be needed elsewhere in the file, for example in OnCreatePropertyCollection. I should leave them alone unless the compiler flags them as unused. The main risk is a compile error if one of the types I assume is different. The build will catch that immediately.

For verification, a test should render with a fixed token and compare pixel output before and after the change. The token should cover a non-trivial string, a chosen font, both states of each boolean, and non-default values for Amount8, Amount13 and Amount14. Because Amount13 feeds theta and the translation feeds every glyph position, a mismatch in either would show as shifted text. A second check should confirm that OnSetRenderInfo still populates every field with the same values from the same token. That pins down the seventeen property reads directly.